The EF auditing test proves that a RecordingAuditor captures the Added and Deleted entries for a robot. It stops there. It never checks that those entries survive the trip into the audit tables the way the audit store writes them: one operation row, then its entity rows inserted in bulk. A regression in the UiAuditLog ↔ UiAuditLogEntity mapping, or in bulk insert, would go unnoticed. Extend the test so that it reads back the persisted trail and checks its component, the ordered entry actions, and the serialized custom data.

Today the test builds an AuditorInfo with only Component and Action set. It attaches a RecordingAuditor through _fixture.Auditors.Current, adds and then deletes a UiRobot, and asserts on auditor.Entries in memory. Nothing touches UiAuditLog or UiAuditLogEntity. So the path that actually persists audits is untested: inserting the log, then bulk-inserting entries keyed by the log id, then loading them back through the navigation. The persisted log probably needs a tenant, so I set TenantId = _fixture.TenantId on the AuditorInfo. I'll confirm that UiAuditLog.CreateFromAuditorInfo carries it across.

I want to mirror the store rather than invent a new helper. Inside one unit I call InsertAndGetIdAsync with UiAuditLog.CreateFromAuditorInfo(auditor.Info), then BulkInsert the added and deleted entries mapped through UiAuditLogEntity.CreateFromAuditorEntry(e, logId). In a separate unit I read the log back with Get(id, Entities) so that the eager load comes from the database and not from tracked instances. Before writing, I clear _fixture.Auditors.Current. Otherwise the auditor would record the audit rows themselves, or at least that's the likely behaviour, and either way it would muddy the entry count. UiAuditLog needs the Core.Model.Audit namespace import.

On assertions: Component should round-trip as Robots. Entity order isn't guaranteed by the navigation, so I order by Id and expect Added then Deleted; that relies on bulk insert assigning ids in input order, which is worth checking. Finally, the first entity's CustomData should contain "Name":"Audited", which pins the serialized property snapshot. That string depends on the robot's name in the earlier part of the test and on the serializer's compact formatting, so I should check both.